When the sender saves changes to a note that has no recipients, such as a note to oneself, the save reports failure and the recipient rows are never rebuilt. Saving should succeed whenever the delete step itself did not fail, as it already does on the receiver path.

On the sender path of ClassNotas, the update deletes the existing recipient rows and then rebuilds them by looping over eNota.ListaReceptores. The loop only runs when iRegistrosBorrados is greater than 0. A note with no recipient rows, like one written to oneself, has nothing to delete, so the count comes back as zero, the re-insert is skipped and the result stays False. The save therefore looks like a failure even though nothing went wrong. The receiver path already uses the test greater than -1, which separates a real failure (-1) from an empty delete.

I am changing the sender condition to greater than -1 so both paths behave the same. I am also updating the receiver comment, which currently contrasts the two paths. I am not special-casing an empty ListaReceptores; with an empty list the loop simply does nothing. A test should cover three cases: a sender-side save where zero rows are deleted returns success, a save where some rows are deleted still rebuilds them, and a delete that returns -1 still leaves the result False.